Three of the host scene builders each carry their own copy of the same scene-building code. Each builds the admin tree the same way: the password prompt with its hidden input field and submit button, the admin menu, and its hidden field grid with booster-bit and XP fields. Each also defines its own private helpers for creating a UI object and for hiding a node. The copies already drift in small ways, and any fix to the admin setup has to be made three times. All three scenes should build these parts from one shared place. Each scene should keep only the admin buttons that belong to it.

This builder makes its UI with two private helpers. Ui creates a GameObject with a RectTransform plus the requested components and parents it without keeping world position. Hidden deactivates a node and hands it back. The builder then lays out the admin tree by hand: an "AdminPanels" root holding "uAdminPasswordMenu", whose InputField and SubmitButton start hidden and whose submit wires to uAdminPasswordMenu.Submit. Next to it sits "uAdminMenu", carrying a hidden "Fields" node with a "FieldGrid" of BoosterBitField and XPField. Two other scene builders contain nearly the same block and the same two helpers. The only real difference is that the jungle habitat scene uses JungleHabitatAdminMenu instead of uAdminMenu.

I am moving Ui and Hidden into the shared Host.Scenes class as public statics and adding a generic AdminPanels<T>, constrained to uAdminMenu, that builds the whole tree and returns the menu component. With `using static Host.Scenes` in each builder, the existing calls to Ui and Hidden read as they do now, so I only delete the local copies. I considered a base class, but these are static builders and a static import is the smaller step. The generic parameter covers the jungle subclass without any casting. Scene-specific buttons, such as SaveStudentData, DebugStudentData, ResetStudentData and DisableTimer, stay in each scene and attach to the returned menu's transform, as the doc comment on AdminPanels says.

This builder also has a NavButton helper that calls Ui, and it has to keep compiling against the imported version. I also need to check that no builder still declares its own Ui or Hidden. A leftover local copy would quietly take precedence over the imported one. The shared Scenes file must already import System.Linq, because Ui uses Concat. Inside that file, uUITreeNode and uAdminPasswordMenu are written out with their full Lanvania.Mercury names.

A test should build each scene and check that the hierarchy is the same as before. That means AdminPanels containing uAdminPasswordMenu, with its inactive InputField and SubmitButton, and uAdminMenu with the inactive Fields → FieldGrid → BoosterBitField/XPField. The submit listener must still reach Submit. The returned component should be of the requested type, JungleHabitatAdminMenu in the jungle scene. Each scene's own buttons should sit under uAdminMenu, start hidden, and call the right methods.